Adding a device through the ADMS add window breaks when it tries to find the new device's first door. The window looks up the device by serial number, then filters the door-and-device table by door number and device ID, but that table has no columns under those names. The lookup should return exactly the device's door 1, so the add flow can continue.

GetAllDoorDevice currently returns every door joined to its device under several aliases, because each caller reads its own names: door_id/iddevice for some, FKIdDoor/FKIdAccessEvent/modelname/code for the door group panel, DoorID/DeviceID/SerialNo for the verify transfer tree. The ADMS add window (wAddAWDMS.xaml.cs around 251, 279 and 300-303) runs a DataTable Select on "Door_No = 1 And Device_ID = ..." with the ID from GetIDDeviceBySerialNo. Neither Door_No nor Device_ID exists, so the filter fails. I could rewrite the window to use DoorNo and DeviceID. But this query's pattern is to serve each caller its expected names, so I'll add r.DoorNo AS Door_No and d.DeviceID AS Device_ID and extend the summary comment. Existing aliases stay untouched, so other readers are unaffected.

The test should insert a device with a known serial number and two doors, inserting door 2 before door 1, though the query's ORDER BY r.DoorName still puts door 1 ('a') first. It should resolve the device by serial, run the same Select, and assert one row whose Door_ID is door 1. It must clean up doors and the device in a finally block.